The built-in router model list has no test coverage. Nothing checks that a user opening the router management window sees a ready-made sample model from a non-custom vendor. That model should be dual-band, with sensible 2.4 GHz and 5 GHz capabilities and WPA3 support. A regression test is needed so that a future edit to the shipped list that drops or mangles this sample gets caught.

The test class already builds a parameter set through RouterModels() and uses it for the preset save-and-read-back test. It exposes Vendors, each with Models that carry an IsCustom flag, and a TryGetRouterModel lookup by id. No test checks the built-in content itself. The window probably filters vendors on "not custom", so I will apply the same predicate with Assert.Single. That fails loudly if a second built-in vendor appears or the sample vendor vanishes. I only need a test. The production list is assumed to be right, and this pins it down.

The sample model sits at id 2. The test should confirm that TryGetRouterModel returns it and that its Parent is the same instance as the vendor found through the filter. It should check the vendor name, the model name and power as a single tuple. It should check that the band keys are exactly Band24 and Band5, sorted so dictionary order does not matter. It should check the exact PhyType flag sets per band, that 2.4 GHz channels are 1 through 13, and that WPA3 Personal is among the security options. For the 5 GHz channels I only check that 149 is present, because the full list depends on region and may change.